When a wait on this timer runs out, only the awaiting task completes. A callback registered for the timeout is never called. Starting a wait also silently ends any time measurement that is running. Both should work together: the callback fires once with its tag, and measuring carries on.

Right now, when the wait interval elapses, the timer loop only calls taskToWait.TrySetResult(1). Nothing calls delegateTimeOut, so code that relies on a callback with delegateTimeOutTag never hears about the timeout. Separately, Wait assigns timeState = EnumTimeState.Wait outright. That wipes the Measure flag, so a measurement already in progress stops the moment someone waits. The fix for this is to keep the Measure bit and OR in Wait, rather than adding a separate measuring field.

In the elapsed branch, right after completing the task, I'll copy delegateTimeOut to a local, null the field, and then invoke the local with the tag. Clearing the field before the call makes sure it fires only once. It also means a callback that starts a new Wait and registers a fresh delegate doesn't have that delegate wiped out after it returns. The place where the delegate and tag get set probably needs a look elsewhere. A test should check that the callback runs exactly once, with the right tag, when the wait expires. It should also check that a measurement started before Wait is still running afterward.